Tidy the timeout sprite loading in StoryMgr: the call that loads every sprite under Resources "Timeout/" into timeoutArr is wrapped in a redundant pair of parentheses. It makes the line read oddly for no purpose. Behaviour should stay exactly the same.

Right now StoryMgr loads every sprite under the "Timeout/" resources folder into timeoutArr. It then picks out fields such as timeoutSho, timeoutTaku and timeoutKarin with Array.Find, matching on sprite names like "bg_m_A_7". The comment already notes that a missing name leaves the field null. The only problem is cosmetic. The Resources.LoadAll<Sprite> call sits inside an extra pair of parentheses that group nothing, which suggests a cast or precedence issue that isn't there.

I'll drop the outer parentheses and leave everything else alone. The path string, the generic type and the Array.Find lookups all stay the same. I could also rewrite the lookups or add null checks, but that would change behaviour and doesn't belong in a cleanup. Because the expression doesn't change meaning, no new test is needed beyond checking that the timeout sprites still resolve as before. The other changes in this set probably need a separate look.